The neuron-taking methods on the interface wrapper (ClearStatus, Reset, SetNodeState) each copy the incoming CNeuron parameter into a second local before checking it for null. The copy is redundant and makes these short methods harder to read. They should work on the parameter directly, with no change in behaviour. This matches the same cleanup being done across the other wrapper classes.

Each of these methods assigns `neuron` to a local `pCNeuron`. It then checks that local for null and takes `m_pNeuronBase` from it, or uses a null native pointer when no neuron is given. The result goes to the matching `GSLonInterfaceExWrapper` call. The local is a plain reference copy of a parameter that is never reassigned, so it adds nothing. I am removing it and testing and dereferencing `neuron` itself. The `theNeuron` pointer stays, since it carries the null-or-base choice into the native call. I am keeping the explicit if/else rather than a conditional expression so the structure stays close to the existing comments about null handling. The null case is the only edge that matters, and it must still pass a null native pointer.

The other wrappers are getting the same treatment, so I should look for any more copies like this in this file beyond the three methods I know about. To test, call each method once with a real neuron and once with null. The native side should receive the neuron's base pointer in the first case and null in the second, and the returned bool should be unchanged.